Several problems in the bid-price HTML processing need fixing. Reading one input's value from the browser page wipes out every input ahead of it. Re-running the bookmark replacement keeps adding "_Table" to the price table name. Merging two adjacent inputs does not pick up the combined value. A page whose head has a script but no "<style>" makes processing throw. The JavaScript file stays locked after it is read. Each operation should affect only what it targets, give the same result on repeated runs, and release the files it opens.

The value lookup that walks webBrowser.Document's "input" elements is the worst of these. It sets OuterHtml to an empty string on every element before comparing its Id with strId. So every input before the match, and the match itself, is removed from the live page. The intent is only to take out the input whose value is being read. I'll do the Id comparison first, read the "value" attribute, then empty that one element and break. Inputs that don't match stay untouched. I also want to replace the comment that describes the old wholesale clearing.

strPriceTableName is a static field, and the table code appends "_Table" to it each time it finds a "<table". Nothing resets it, so a second run of ReplaceBookmarkToInput builds on the previous name. The reset method (CleatData; the name is unclear, but it is where the other step fields are cleared) already sets strFirstStepmanaged, strSecondStepmanaged and strThirdStepmanaged to empty strings. Resetting strPriceTableName there too gives each run a clean name. I'll update the comment that currently warns about the suffix building up.

In the input merge, value1 is taken from between the quotes after "value". The split marker is then built as "value={0}", with no quote, while the markup itself has value='12'. The marker probably never matches, so the combined value never replaces the old one. I'll build it as "value='" followed by the old value. That string is used as a split pattern, so a value containing regex metacharacters such as a dot, plus sign or parenthesis would be misread. I'll pass value1 through Regex.Escape. I only add the opening quote, so the split leaves the closing quote in the remaining text, which I assume the code that follows expects. That still needs checking against how the pieces are joined.

In the head handling, if the first part of the split has a "<script" at an index above 0, the code looks for the last "<style>" and calls Remove on that index. When there is no "<style>", LastIndexOf returns -1 and Remove throws. I'll only trim when idx is 0 or more and otherwise keep the head as it is. That means a head with a script but no style is left alone before the block is inserted. The comment should say so. Separately, the StreamReader for BidPriceJavaScript.js is never disposed, which holds the file open and blocks editing it while the app runs. A using block fixes that, and the embedded-resource fallback stays as it is.

Tests should pin down the following. Looking up the third input removes only that input and returns its value. Running ReplaceBookmarkToInput twice gives the same table id both times. Merging values "12" and "3" produces "123", including when a value contains a regex metacharacter. A head with a script but no style no longer throws. The JavaScript file can be opened for writing after a run.